The main menu's "Button - CustomLevels" does nothing when clicked. The menu built in code has no browser for published levels and no preview screen. The main menu also offers no way into the level editor.

Clicking Custom Levels should open a list of the server's levels that can be sorted by TopRated, New or Random. The list should page with Next, NextNext, Back and BackBack. Each row should show its results, rating and whether the player has won or failed it. When the server cannot be reached, the list should say so.

Picking a level should open a preview of its map and stats. From there the player can play the level or go back. The Online/UGC switch-off must keep working for the button.

Today the main menu creates "Button - CustomLevels" with a plain Button call and puts it into drm.UGC. Nothing is wired to it. No panel in the scene lists server levels or previews one, so a script that clicks the button and then reads rows finds nothing. The panels under "Panels - Parent" are the shop tiles and the exit panel, and then PanelMovingHelper is added. I want the new panels built before that helper is added, so the helper probably picks them up the way it does the others.

I'll build the browser as a Panel of type PanelMovingData.PanelType.CustomLevelMenu under parent. I'll keep a reference to its CustomLevelMenu and wire the button to its Show with Wire. The button stays the only entry in drm.UGC, so the DRM data can still switch it off. Main also gets a button into the level editor. That helper lives with the editor scene, and I still need to check that it builds the right button.

The list needs a row template. It will be an inactive LevelRow with a CustomLevelItem holding white, green and red colours and the strings "Not played", "Won" and "Failed". The menu copies this row, and copies carry no listeners, so scripts reach row buttons by pressing rather than clicking. The menu's _ErrorMessage is an inactive LevelsError panel that says the server cannot be reached. The category buttons are wired per index. I copy the loop variable into a local first, because otherwise every lambda would share the same i. Next, NextNext, Back and BackBack step the page by 1, 3, -1 and -3. A Page label shows the current page. There is also a back button to Exit.

The preview is the harder part. CustomLevelPlayMenu needs a World for EditorReader.ReadJsonAsEditor to build the map into, and that reader works through the editor's grid, path, prop and wave parts. I could write a separate small map renderer, but it would drift from how the editor reads a level. Reusing EditorParts keeps one path for reading a level. The cost is that the editor's menus now sit in the main menu canvas. So I hide every Text under the Editor object and set IsEditorScene off on the EditorWaveHandler, which keeps monster models out, as outside the editor. I then return GameObject.Find("World"). That depends on EditorParts creating an object named World, and on nothing else in this scene having that name. I still need to confirm both. The preview also fills Waves, Paths, Currency, MaxTower and TowerCount labels under Stats. It gets an inactive MapError for a level that cannot be read, plus play and back buttons.

Edge cases to watch: the server being down should show LevelsError and not an empty list. A malformed level should show MapError and not throw inside the editor reader. Paging past either end is left to ChangePage, which I should look at. The hidden editor texts must stay hidden once the reader activates parts. The Editor object needs a RectTransform because it sits under the canvas.

A test should run against the in-process web server. It should upload seven levels and post two results for level 2, one rated 5 and won and one rated 4 and lost. With playedLevels=2:1, TopRated should list Map 2 before Map 7 with "Rating : 4.5", "Win : 1", "Lost : 1" and "Played: Won". New should show Map 7 through Map 3 and not Map 2. After Next, the page label should read 2 and show Map 1 but not Map 3. Further tests should cover the unreachable server message, the preview's stats, and playing from the preview.